When a SQL Server vector source loads a connection file whose connection string has no catalog, opening it never asks the authentication passed to the source's constructor for the missing details. The source's own authentication should be asked, so callers can supply credentials or refuse.

Right now `CreateDataBase` replaces `Database` with a brand-new `SqlServerDatabase` whenever it is null or its connection string differs from `databaseConnectionCfg.ConnectionString`. The comment above it admits that the new object lacks the authentication handed to the constructor. So once a connection file is loaded with a different string, the source is talking to a database object that has probably lost its authentication hook. When the catalog is missing, that hook is exactly what should be asked, and instead nothing is.

I could pass the authentication on again after each rebuild. But the simpler fix is to build a database object only when there is none, and otherwise just update `ConnectionString` on the existing one, so whatever was set on it stays. The outer condition stays as it is.

A test should write a temp connection file with no catalog, pointing at a port where no server listens. Setting `SourceUri` may throw when reading tables fails. `OpenSource` should then return false, and a refusing authentication should have been asked with `Server` equal to "127.0.0.1,1".